A quick press and release of the left or right step key (or a quick tap) can leave the control stepping on its own, as if the key were still held, because the release is lost. A short press should give one step and stop. A second press should never start a second repeat.

The left and right handlers start a worker thread so the UI thread stays free to take MouseUp or KeyUp. Those handlers set rlkFinished to end the repeat. Today the worker itself clears rlkFinished as its first action. If the release arrives on the UI thread before the new thread has been scheduled, the release sets the flag to true and the worker then resets it to false. The repeat loop never sees the finish and keeps stepping. On the right side there is a second problem. The handler checks rlkFinished before it spawns the thread, but the flag stays true until the worker runs. So a fast second press can pass the check and start another thread.

I will clear the flag on the UI thread, just before the thread is created, in both handlers. This orders the clear before any release that follows, and it closes the check-then-start window on the right side. Adding a lock or a handle would be heavier and would not be needed, because the writes already happen on the UI thread before the thread starts. The TouchKeyPress path still gives a single immediate step. A test should press and release at once, pump messages for longer than the double-click delay, and check that the value moved by exactly one step.